When the application runs under a culture that writes decimals with a comma, such as Portuguese (pt-PT), monetary amounts are saved wrongly. Card balances, visitor account credits and debits, discounts and print log values go into the database in a form it does not read back correctly. Charging a card with 7.5 under pt-PT, for example, does not leave a balance of 7.5. Amounts written to the database should come out the same whatever the thread's current culture is, so that balances stay correct on machines with a comma decimal separator.

In this file, UpdateVisitorCardBalance, the two other balance UPDATE methods and the requisition INSERT build SQL by joining strings. They add a double directly into the text, as in "... SET balance = '" + value + "'". That implicit conversion uses the current thread culture. Under pt-PT, 7.5 becomes "7,5", and the database probably misreads it as a numeric literal in quotes or rejects it. That is why ChargeCard gives the wrong balance when the user's regional settings use a comma.

The fix is to format every double with CultureInfo.InvariantCulture at the point where it is joined into the SQL. That gives a period as the decimal separator and no grouping. Switching to parameterized queries would be the larger cleanup. But DataLayer's UpateQuery and InsertQuery take a plain SQL string, and changing that contract is far wider than this bug. Setting the culture for the whole process would hide the problem and would also change how the UI formats numbers, so I keep the fix local. The same pattern appears in other places: the PrintLogs insert, VisitorCurrentAcount credit and debit in both the insert and the update, and the DiscountsResume discount insert. Each of those needs the same treatment and a System.Globalization using. Whole numbers, negative or not, format the same either way. Reading the values back, including the Balance helper the tests use, probably needs its own look for culture handling.

The test should set Thread.CurrentThread.CurrentCulture to pt-PT around ChargeCard(7.5, id) and restore the old culture in a finally block. It then asserts that ChargeCard returns 1 and the stored balance reads back as 7.5. A later LoadCard should still give 12. Without the fix, the comma-formatted value is what this test catches.